The FetchAllResponses job reports a total count of fetched responses that leaves out everything the generic per-procedure fetch (FetchInfo) receives. That fetch always reports zero, even when responses arrive, so the job's total is understated. The total should include those responses too.

FetchInfo handles fetching for one transfer method and procedure pair. It collects its responses into results and logs how many data sets it finds per ResponseId. At the end, though, it returns 0 unconditionally. Its own summary comment says as much: these procedures add nothing to the total count. The job sums the return values into its overall count, so responses fetched this way never appear in the reported total. I want FetchInfo to return results.Count, and I'll update the summary comment so it says the number of responses received is what gets added to the total.

An alternative would be for the caller to count the results separately. But the other fetch paths probably already report their own counts through the return value, so I'll follow that same contract. When nothing arrives, results is empty and the return is still 0. I should check that results holds one entry per response and not per transfer, so the number matches what callers expect. A test should confirm that a FetchInfo run receiving N responses raises the job total by exactly N.